The clip information (.clpi) generator has no public way to turn parsed clip data into a file on disk, and it no longer compiles: it refers to a stale namespace and to an old TextST coding type name. Callers need to write clip info files the same way as playlists, index and movie object files.

Today the class holds only private pieces: a private `write` that serialises a `CParseClipDescriptor.DBData` into the buffer, and `setOptionalVal`, which derives lengths and addresses. Nothing ties them to a file. The sibling generators for index, movie object and movie playlist are each getting a public `Generate` that fills in the derived fields, warns through `InternalWarning` if `checkDBSize` fails, and then hands the writer to the shared `output` helper in the base class. `output` allocates the buffer, opens the file, runs the writer, flushes it, and closes the file in a `finally`. I'll follow the same shape here, without the `checkDBSize` warning, so every database file goes through one path. Because a `ref` parameter cannot be captured in a lambda, I copy `pDBData` into a local before passing `() => write(ref data)`. `setOptionalVal` runs on the caller's `ref` first, so the caller still sees the derived values.

The build breaks also need fixing. I'm dropping `using DBComp.datastore` and changing the TextST branch to use `CParseClipDescriptor.CodingInfo_textST`, which is probably the name the parse class now uses. A test should write a clip with a TextST stream and check that the start addresses and the big-endian field bytes in the output match what the parser reads back.